Two test projects each carry their own private, do-nothing progress stub called NoProgress, which they pass to calls that require a progress bar. The copies have already drifted apart: one has an extra member the other lacks. I want a single shared do-nothing progress stub used by both test suites. Then a change to the progress interfaces means fixing one place, and the copies cannot keep diverging.

Today ExportTests nests a private NoProgress implementing IProgressBarJobGroup and IProgressBar, because the serializer asks for a progress object. ProcessingAndDisksTests nests an almost identical one for setting up a copy. The only difference is that the ExportTests copy also defines WasCancelled returning false. The ProcessingAndDisksTests copy compiles without it, so the interfaces probably do not require it. I still need to check that no test reads WasCancelled directly before I drop it from the shared version.

I'll move one stub into a standalone file as an internal sealed class with no namespace, so it resolves from both ObvoNo.Tests and iXProcess.Tests without extra usings. I'll link that file into each test project rather than add a shared test library, which would be more than a stub this small needs. The project files probably need a linked Compile item. Both test classes then drop their nested copies and the P1WindowsFoundation usings. ProcessingAndDisksTests also drops System.Threading.Tasks, though I should confirm nothing else in it uses that namespace. There is no new behaviour to test. The existing export and copy tests building and passing against the shared stub is the check.